Renumbering a road chain from a section in the middle does not reliably update the sections after it: a later section with a stale ID keeps its old number and name. Separately, when a support or light offset equals its spacing (for example spacing 1 with the default offset of 1), no supports or lights appear at all. Both should produce correct, complete results.

In updateIDs I find the lowest road, set its myID to 0 and call getIDFromPrevious to number forward from it. The chain after the current road can still hold old IDs, and getIDFromPrevious probably treats an already-set ID as final, so a following section such as one left at 0 is never renamed. I will walk forward from nextRoad and set each myID to -1 before numbering. The loop stops at the end of the chain or at a road already at -1, which also keeps it from circling forever if the chain ever loops back on itself. A test should call updateIDs from the middle section after corrupting the last one, then check that the IDs come out as 0, 1, 2 and that the last section is named rd_RoadSection_2.

For middle supports and the two lights blocks, the clamp lets the offset equal the spacing. Because i % spacing never reaches the spacing, that value matches nothing. I will clamp anything at or above the spacing to spacing - 1, so the offset stays in range. Tests should check that spacing 1 gives a light at every spine point (9) and that a support offset equal to its spacing still keeps the full post count.